The CanPlaceCraft check in GameScript uses vague local names like `boo`, `ids` and `id2`. That makes it hard to see that it compares the last digit of item ids (their tier). The names should say what they hold, and the behaviour should stay exactly as it is.

CanPlaceCraft walks the three `craft` slots. If a slot already holds the same id `a`, it rejects with Error(4). Otherwise, if a slot holds any item (id > 0) whose `id % 10` differs from `a % 10`, it rejects with Error(5). The result sits in a flag named `boo`, and the two remainders are `ids` and `id2`. Those names hide the meaning. The last digit acts as a tier or group code that every item in the crafting area must share. So I rename the flag to `canPlace` and the remainders to `placedTier` and `newTier`.

This is a pure rename. The loop bounds, the comparison order, the error codes and the early `break` stay the same. I keep the structure instead of turning it into early returns so the change stays trivially reviewable. All three names are locals, so nothing outside the method needs touching. Existing behaviour should still hold: a duplicate id gives Error(4), a mismatched tier gives Error(5), and empty slots allow placement.